The reorder zoom code still checks the database engine through the LorleTec.Core provider enum and marks its grid columns with the older search-only field option. Both are out of step with the enum and field options the rest of the project now uses, so this code should refer to those instead. The wanted outcome: the SqlCE branch is still chosen on SQL Server CE and the other branch on other engines. The Sel, Cod, Des, CodUm, QtaScoMin, QtaVen, EsisMag and Esaur columns stay search columns, and the editable Qta column is unchanged.

Today the method picks between two SQL shapes by comparing Shared.DataProvider.EngineType with LorleTec.Core.DataProviders.ProviderEngine.SqlCE. With SqlCE, Sel and Qta come from the v table for sold quantity or the s table for minimum stock, depending on tipoRiord. It then builds a ProfileGrid named "ProgVen". Most of its columns carry ProfileGrid.FieldOptions.SearchOnly, Qta carries FieldOptions.All, and DesAna, ArtEsisDisp and QtaConf carry no option. Other zooms in the project are being moved the same way, some from SearchOnly and some from AllMandatory. So the point is to stop depending on the external provider enum and on the old option names, and to use one vocabulary across the project.

I compare against Shared.DbEngine.SqlCE rather than keep the LorleTec reference with an alias. An alias would leave this code tied to the external assembly. It would also break the consistency with the other zoom builders that get the same change. Whether EngineType returns a Shared.DbEngine now needs a look. If it still returns the provider enum, the comparison would fail to compile or would always be false, and SqlCE users would silently get the other branch's SQL. For the grid, I map SearchOnly to FieldOptions.SearchField, which is probably its equivalent, search without editing. I still want to confirm in ProfileGrid that this is true. Qta keeps All, so it stays the only editable quantity.

A test should check three things. With a SqlCE engine, the query uses the engine-specific branch for each reorder mode. With another engine, it uses the other branch. The "ProgVen" grid still exposes the same searchable columns, with Qta as the only one that is fully enabled.